The kit self-test is hard to follow in two places. The helper that decides which parts of the kit scene run (driven by the SLED_SELFTEST_KIT selection) has a name that speaks of "tools", but the word the scene uses for these is kit parts. Several comments also point to checks by line number ("checked at 84", "the check at 93", "the check at 110"), and those numbers no longer match where the checks sit. A stray "Stage:" label also opens one comment. I want the names and comments to say what they mean and to stay right when lines move.

Today the kit scene reads the KIT variable into `only`, checks the layer collision between "vehicle" and "piece_nonsolid", and then runs each segment (run, loop, jitter, persist, show) only if `IsToolSelected` says so. That helper returns true when `only` is empty or contains the part's name. So an empty selection runs every segment, and a non-empty one runs only the named ones. The "grand" segment is handled apart from the others: it checks `only.Contains("grand")` directly and so runs only when named. The behaviour is fine. The trouble is that "tool" describes nothing in this scene. Its doc comment calls it the version of `IsSelected` for "the other set of options", and the field beside it says the parts of the kit scene are what it filters.

I'll rename it to `IsKitPartSelected` and keep the body exactly as it is, so the semantics don't change. I'm choosing a rename over folding it into `IsSelected` with a parameter. The two filters read different variables, and merging them would blur which selection governs which scene. I'll leave "grand" on its direct `Contains` check. Routing it through the helper would make it run on an empty selection, and the comment beside it says it runs only when named. The helper is private to the same class, so the rename only touches its five call sites here and its declaration. I should still grep the project to make sure nothing else calls `IsToolSelected`.

The comments in the kit turn code are the second problem. One says the recorded `freeAtEnd` value "is checked at 84", another mentions "the check at 93" for the hammer turning back to step 0, and a third says "the check at 110 then fails" when there are no snap points. These are absolute line numbers, and they already drift from where the checks actually are. Any edit above them makes them worse. Replacing the numbers with fresh ones would break again at the next edit. The checks always follow the comment in the same method, so "below" is accurate and survives reordering. I'll reword each of the three to say "below" and leave the rest of each sentence alone. Each still explains what is only recorded, what the hammer should do, and why an empty ghost fails.

In the other file, the comment above `KitPersist` starts with "Stage:", a label no other comment uses. I'll drop it so the comment starts with "Builds".

None of this should change what runs or what is checked. A selftest run with KIT empty should still execute all five segments and skip "grand". A run with KIT set to, say, "loop" should execute only `KitLoop`, and "grand" should still trigger `KitGrand`. Those are the cases worth confirming after the rename, along with a clean compile, since a missed call site would show up there.